After a player has already watched a level's cut scene, choosing a power-up for that level and pressing play should go straight to the loading screen. The cut scene should play only until it has been watched, so returning players aren't forced through it again.

The power-choice test covers only level 1. Choosing power-up 2 and playing there ends in the "CutSceneFirst" scene, with special power 2 and 47 spells saved. Nothing checks what happens once a level's cut scene counts as watched. I suspect the screen that opens from the power choice does not look at the watched flag, or looks it up wrongly, but I still need to read how it picks the next scene. The fix belongs in that choice, gated on the watched flag, not in the cut scene itself. That keeps the saved power and spells unchanged either way.

I'm widening the existing test rather than adding another, and renaming it to say the level's cut scene plays until it is watched. After the level 1 checks, it sets "cutscene2" to 1 in player prefs, opens the powers screen for level "10", chooses power-up 2, plays and fades out. It then expects "LoadingScreen". I should confirm that level 10 really maps to the "cutscene2" flag.